Several demo screens have wiring slips that show up on screen. On the PID tuner and process monitoring screens, the alarm panel meters sit beside the needle and bar indicators but are never attached to them, so the bars don't show their alarm state. On the process monitoring screen, one yield readout sets the placement of the wrong meter, so the two yield readouts don't line up. On the treadmill screen, the second slider's value and label readouts are bound to runner's pace instead of the elevation the slider sets. These should be fixed and covered by tests.

Right now the alarm panel meters (alarmpanelmeter1 on one screen, statPmeter on the other) get built, styled, positioned relative to their numeric meters, and given AlarmIndicatorColorMode = 2. But nothing adds them to their indicators. That affects needleIndicator1, barIndicator1 and barGraph, and both setup paths on each screen. The numeric and string meters next to them probably do get attached, so only the alarm readout goes missing. In the yield section, numericmeter2 is created and placed, but the PanelMeterPosition = 1 meant for it goes to numericmeter1 instead. So numericmeter2 keeps its default position and numericmeter1 gets overwritten. On the treadmill, speedMeter2 and speedString2 are both built on runnersPace, and a comment even says so, even though they sit beside the elevation slider.

Each fix is a one-line correction where the mistake was made. I'll call AddPanelMeter on each indicator right after its alarm meter is configured, in both the branch and the fall-through path. I'll change the position assignment to target numericmeter2. I'll bind both treadmill readouts to treadmillElevation and drop the misleading comment. I won't restructure how the screens build their meters. The slips are local, and a shared helper would touch far more code than the bug warrants.

For tests, I want assertions on observable structure, not on line-level details. For both the tuner and the monitor, every RTBarIndicator or RTMultiBarIndicator should carry exactly one RTAlarmPanelMeter in its PanelMeterList. I'll also assert that a multi-bar exists, so the check can't pass on an empty set. On the monitor, the two numeric meters whose tag names end in "Yield" should share a PanelMeterPosition. On the treadmill, I'll find the two form-control meters whose control is an RTControlTrackBar and set the slider's RTValue to 7.5. The numeric readout's data source should then report 7.5, and the string meter should share the slider's RTDataSource.

Edge cases: each screen has to be initialized with InitializeGraph before its chart objects exist. If the monitor's configuration uses the needle path and not the bar path, the bar assertion doesn't exercise that needle fix. That fix still needs a look by hand. I also need the test file to import the rtgraph namespace.